The HueDisco desktop runner only works when the code sits inside a parent folder named "002_LorsaLia". In a plain checkout where src/HueDisco sits at the repository root, it cannot locate the Android app's Resources. It should find them in such a checkout without that extra wrapper folder.

Right now FindRepository walks up from AppContext.BaseDirectory looking for a directory that contains "002_LorsaLia". Main then builds the app path as that root plus 002_LorsaLia/src/HueDisco/AppDroidNew. If the wrapper folder is absent, the walk falls back to Directory.GetCurrentDirectory(). The combined path then points nowhere, so ResourcesDir is wrong. The cause is a hard-coded assumption about an enclosing folder name that has nothing to do with the project itself.

I'll anchor the search on something the project really owns: a directory containing src/HueDisco. The app path becomes root/src/HueDisco/AppDroidNew. A single marker constant wouldn't capture the nested check as plainly, so I'll keep Path.Combine with both segments. The App test bootstrap has a similar loop and the same path, so it needs the identical marker and the shorter path. Other places that still name the old folder probably need a look too. A test should check that ResourcesDir resolves to an existing AppDroidNew/Resources directory when run from the build output.